In the WeeklyPlanning controls, several locals and one field are named `obj` or `text1`/`text2`. The names say nothing about what they hold, so drag-drop, sorting and week-change code is hard to read. They should be renamed to say what they mean, with no change in behaviour.

In the grid's drag-over handler, `obj` holds the result of GetDragObject, which is the source row handle. It is 0 when no object array is present and -1 when the first element isn't an int. The handler checks that it is non-negative and differs from hitInfo.RowHandle. Calling it `obj` hides that it is an int row handle. I'm renaming it `nDragObject` so it matches the drag-object wording in GetDragObject. I'm doing the same inside GetDragObject, in the custom sort comparer (`rankText1`/`rankText2`), and for the shared SetValues field, which becomes `weekValues`, including its XML doc mention.

This is purely a rename. Every reference has to move together: the comparison against hitInfo.RowHandle, the Load and date-change paths that raise DateHoursChangeEvent, and the doc comment. Conditions and return values stay the same, including the quirk where a missing array returns 0 rather than -1. A build plus the existing drag/drop and sorting behaviour is the check.